The per-core CPU graphs do not follow the view model's update toggle, so a graph can stay live while updates are off for the panel. Also, when the localizer changes, the localized display name does not refresh; only the core count is re-announced.

When the collection of per-core graphs is rebuilt, each item comes from _viewModelFactory.CreateSquareGraphViewModel with its sensor and index, and it goes straight into the list. Nothing passes the parent's DoUpdate value on, so new graphs start with whatever default the factory gives. That is probably why they ignore the panel's update state. I will keep the created view model in a local, set its DoUpdate from the parent's, and then add it. Whether later changes to the parent's DoUpdate also reach the existing children is something I still need to check elsewhere in the class.

LocalizerOnPropertyChanged calls RaisePropertyChanged2 with the hard-coded string "DisplayCpuCoreCount". The localized text comes through Name, so I will raise nameof(Name) there instead. I should first check that nothing bound to DisplayCpuCoreCount depends on the localizer. A test should build the graphs with DoUpdate set on the parent and assert each child has the same value. It should also assert that a localizer property change raises PropertyChanged for Name.